In the C-series module settings, the sub-module rule check no longer compiles: the local that holds the lookup result is typed as `SubModuleRules_Info`, which does not match what `GetSubModuleRulesInfo` returns. The check needs to build and behave as before.

For each sub-module under `FmMain.CurrentOnlineGUID`, this loop calls `SubModuleRules_Info.GetSubModuleRulesInfo` with the sub-module type, function code and `FmMain.CurrentFeature`, and returns false if the result is null. The local is declared as `SubModuleRules_Info`. The lookup probably now returns `SubModuleRules_Model` from the `SubModuleManagerSerivce.Models` namespace, so the assignment no longer type-checks. The SP01T check in another file has the same declaration and needs the same fix.

I'll declare the local with the namespace-qualified name `SubModuleManagerSerivce.Models.SubModuleRules_Model` rather than adding a using directive. That keeps the edit local and avoids any name clash I haven't checked for. Using `var` would also compile, but it would hide the type at a point where the type just changed. Nothing else in this loop should change. The null check and its early `return false` stay exactly as they are. A test should cover two cases: a sub-module with no matching rule still makes the method return false, and one with a matching rule continues past the check.